The member equality comparers treat a method and a property as equal whenever converting one into the other's shape happens to match, both by signature and without return type. A method and a property should never compare equal, regardless of which side comes first.

Both comparers dispatch on x. A Method is compared with y.AsMethod(), and a Property is compared with y.AsProperty(). When y is the other kind, the conversion turns it into something comparable, so the outcome depends on how AsMethod or AsProperty reshapes it. A getter-like conversion could end up matching, and the old comment admits that the mixed-pair result is left to the conversion. That makes the kind of member count for nothing, and it can make equality order-dependent if the two conversions aren't symmetric.

I'll add an explicit kind guard in each case of both the BySignature and the WithoutReturnType comparers. A Method x fails when y is a Property, and a Property x fails when y is a Method. I'm not touching AsMethod and AsProperty, since other callers probably depend on them. Other member kinds still go through conversion as before. Tests should check that Equals(method, property) and Equals(property, method) are both false in both comparers, even when names and types line up. GetHashCode can stay as it is, because unequal pairs may share a hash.